The model and proxy service projects no longer compile because several members are declared twice. In the appointment data service proxy, the workflow-timing, all-clinics appointment-type and workflow-report operations at the end of the class appear to repeat existing members. Each operation should exist once, with behaviour unchanged.

The appointment proxy class ends with three pass-through methods: GetWorkflowTimingsByAppointmentID, GetAllClinicsAppointmentTypes and GetWorkFlowReportsByClinicAgencyDate. Each forwards to Service and implements the matching member of Model.IAppointmentDataService. The interface ends with the same three operation contracts. The same problem shows up elsewhere: the inventory transaction detail has Quantity twice, and ImmunizationStatusEnum is declared a second time. So I read this trailing block as a second copy of members that probably already exist earlier in the interface and the class. A duplicate declaration, or two methods implementing the same interface member, stops the build. Before deleting anything I need to confirm the earlier definitions are really there and have the same signatures.

I'd rather delete the trailing copies than the earlier ones, so the originals and their surrounding code stay as they are. The interface and proxy copies have to go together, or the proxy would have two methods implementing the same interface member. The inventory, common and family proxies, and Individual, each need the same check. For example, LookupPersonInCnds still calls LookupPersonByCndsId, so that method has to remain defined somewhere. The test that matters is a clean build, plus a call through the appointment proxy for each of the three operations to show it still reaches the service.